The method in the ObreRel view model that builds the grouped inbox uses local variables named grouped1, grouped2, grouped4 and grouped5 for the task groups, and grouped1 again for the search-result group. The numbering skips 3 and says nothing about which group is which, so readers have to match each variable against its heading to follow the code. Each local should be named after the group it holds: new, rated, finished, ended, and search. This is purely about readability. The groups, their headings, the order they are added to InboxTaskList, and the value given to GroupInbox must all stay exactly as they are.

Today the non-search branch wraps this.newTasks, this.isRatedTasks, this.finishedTasks and this.endedTasks each in a GroupingTasks. It sets the matching AppResources heading on each and adds them to InboxTaskList in a fixed order (new, rated, finished, ended), then assigns InboxTaskList to GroupInbox. The locals are numbered 1, 2, 4 and 5. There is no 3, so the numbers probably reflect an earlier layout of groups rather than anything meaningful now. In the else branch a separate grouped1 holds the filtered TasksList under a "Searching for " + Filter + ".." heading. That name collides in spirit with the first branch's grouped1 even though the scopes differ.

I will rename them newGroup, ratedGroup, finishedGroup, endedGroup and searchGroup. Each name matches the collection the group wraps and the heading it carries. I also considered dropping the locals entirely and adding an object initializer inline. That would be more compact, but it means changing the construction style, not just the names, and the comment about fixed ordering reads well against named adds. So a pure rename keeps the change minimal and easy to check.

Since every local is scoped inside its branch and nothing outside reads it, no other code needs to change. I only have to confirm that none of the new names shadow a field or property in the class; a newGroup or searchGroup member would be the likeliest clash. Behaviour is unchanged, so no new test is needed. Any existing check should still find four groups in order new, rated, finished, ended when not searching, and one search group with the filter heading otherwise.